Switching the skin from Standard to Dark and back to Standard is not reliable. After returning to Standard, some labels still use the fonts the Dark skin gave them. Once the garbage collector runs, repainting the form can fail. Toggling the skin back and forth should keep working, and the form should still repaint cleanly afterwards. The skin test should cover the return trip too.

When the Standard skin is applied, DSTBench sets `FontEngraved = Nothing`. It then restores the original fonts only on the controls it lists, such as `MLBL_Info_1` and `Lbl_Hiddens`. Any other label that got a font built from that `PrivateFontCollection` while Dark was active keeps using it. With the collection no longer referenced, a collection can probably finalize it and free the font data underneath those fonts, and the next paint probably breaks. `SetCustomFonts` also builds a new collection each time Dark is set, which drops the old one in the same way. I could hunt down and reset every control that took an engraved font. That is fragile: any control missed, now or added later, brings the failure back. It is simpler to load the collection once and keep it. `SetCustomFonts` returns early if `FontEngraved` already exists, and the Standard branch stops clearing it.

The existing `SkinToggleTurnsTheFormDark` test should continue past Dark. It waits until the toggle button is visible again and clicks it. It then checks that `MySkin.SkinName` is Standard, that `SSLog` has no background image, and that `Pnl_Center_Bottom` is 18 high. Last, it forces `GC.Collect` and `WaitForPendingFinalizers` and calls `form.Refresh()`. That final repaint is the step that exposes the problem when the collection has been let go.